The shooting test that taps the near prey places its "far" prey at x = -11.8, which probably no longer sits inside the playable area after related changes elsewhere. The test should keep that prey in play, so tapping the near prey is still checked with a real competing target nearby.

The test starts the game and places the first prey at -7.8. It clones a `near` prey at (-6.4, -4) and a `far` one at (-11.8, -4), and sets both speeds to 0. It runs "tap 960 300", waits, then taps at `near`'s position. A prey at -11.8 is well left of the others and probably past the left edge of the field or camera now. If it is culled, clamped or otherwise ignored, the tap on `near` no longer has to be told apart from a second live prey, so the test proves less than it claims.

I'm keeping the clone approach and moving `far` to (-4.6, -4). That puts it on the other side of `near`, 1.8 units from it, while the first prey is 1.4 units away on the left. So `near` stays the closest of the three to the tap point. Rewriting the test or widening the bounds would be a bigger change than needed. I still need to check the assertions after the tap: they should require that `near` is hit and `far` is untouched, and that both stay inside the field bounds.